The "get all" button in the friend invite reward pane sends the claim request, but the reward rows are never marked as received when the claim succeeds. Rows that were claimable should switch to the received state after a bulk claim, and stale selections should not carry over between claims.

In the response handler, on success, each entry in curGetAwardComs is set to Item_FriendReward.State.HaveGet, and then the drop animation plays via DropPlayManager.ReceiveReward. GetRewardAll only calls PlayerController.Instance.RequestGetFrdInviteRwd() and never fills curGetAwardComs. So after a bulk claim, nothing changes state, and the rows still look claimable. I will fill the list in GetRewardAll by walking the children of mCenterPanelTf and adding every Item_FriendReward whose state is CanGet. Children without the component are skipped. I am taking the rows from the panel because the handler already expects a list of row components. Rebuilding that from server data would mean a second mapping.

The list also has to be cleared once the response arrives, on both the success and the error branch. Otherwise a later claim would mark rows again, or a failed claim would leave old entries that a later success would then mark. On success I clear it after marking and before the reward playback. A test should check two things: rows that were CanGet become HaveGet after a successful bulk claim, and a failed claim leaves the list empty with row states unchanged.